In the hit-effect code of the minigames, the local variable that holds the "wordMc" child clip is named vaguely: "anim" in MiniGame5, and "movieClip"/"displayObject" in MiniGame1. These names make the bubble-hiding logic hard to follow. They should be renamed after the clips they hold, with no change in behaviour.

In MiniGame5 the effect's animView.anim is searched for a child called "wordMc", and the result is stored in a local called anim. The code then looks in it for "bubbleMc", and if that is missing it falls back to a direct child "bubble". Calling the wordMc clip "anim" is confusing, because animView.anim is the parent clip and not this one. A reader could easily think the fallback searches the root animation. I'll rename the local to wordMc and update its two uses, the "bubbleMc" lookup and the "bubble" fallback, so the names match the comment about bubbleMc or wordMc.

MiniGame1 does the same lookup with generic names, movieClip and displayObject. I'll rename those to wordMc and bubble so both games read the same way. This is purely a rename: the lookups, the null checks in MiniGame5 and the unchecked dereference in MiniGame1 stay as they are. No test should be needed beyond confirming that the bubble is still hidden on hit in both games.